The pitchfork drawing class does not compile against the shared drawing library. Its enum member names no longer match the library's: the draw modes, the left-mouse-button flag, the graph type, the solid line style and the rectangle flag for selection handles. This class also never creates its settings object, so it can fail on first use. The class should build with the same member names the other drawing classes now use. A newly constructed pitchfork should have settings ready from the start, so that drawing, selecting and persisting work without depending on callers.

Right now CDrawPitchfork uses enum members with a PCD-prefixed or otherwise older spelling. For the draw mode it uses enuPCDDrawMode.enuPCDXorPen and enuPCDCopyPen, and for the line style it uses enuLineStyle.enuPCDStyleSolid. Selection boxes are drawn with enuPCDPrimitive.enuPCDPrimitiveRectangle. The left-button test uses enuMouseButtons.enuButtonLeft, and the graph type is set to enuGraphType.enuGraphTypeDrawPitchfork. The sibling drawings (Tirone levels, Fibonacci extension, the arc drawing) are being moved to one vocabulary. That vocabulary is enuDrawXorPen/enuDrawCopyPen, enuLeftButton, enuLineStyleSolid/enuLineStyleDash and enuLineFlags.B. I take that as the library's real naming, and the pitchfork must follow it or the project won't build.

The fix is a straight rename at each use site, with no change in behaviour. In the draw routine and in DrawSelection the XOR-versus-copy choice still keys off mbMouseIn. That matters because the interactive drag erases the previous frame by drawing it a second time in XOR. The mouse handler still masks CInt(nButton) with the left-button value and checks for nonzero. The selection handles are still squares extending 3 units on each side of fX1 and of either the midpoint or points 2 and 3, depending on mbEditing. The only change is the flag that tells Line to draw a box, which becomes enuLineFlags.B. I expect B to mean "box", as in the classic Line syntax. I'll confirm in the library that it draws an outline rectangle, as the old primitive did, and not a filled one.

I considered adding aliases in the enums so the old names keep working. I'm not doing that, because every other drawing class is being converted to the new names, and keeping two spellings would invite drift. For the graph type I'm settling on enuGraphTypePitchfork. I still need to check that this member exists and carries the same numeric value the old name had. Saved charts and GetDefaultSettings probably key on that value, and a different number would orphan stored pitchforks.

The second problem is moSettings. The class reads moSettings.nStyle, nColor and the rest all over, but nothing visible here constructs it. I'm adding a parameterless Public Sub New that creates a CDrawSettingsPitchfork. A public parameterless constructor also keeps the class creatable by COM callers. I'll check whether CGraphBase has its own constructor. If it does, the implicit base call still runs first, which is fine. I'll also check whether any code path, such as loading settings from bytes or defaults, replaces moSettings afterwards. That only overwrites the fresh instance, which is harmless.

Other places probably need the same treatment. Any remaining PCD-prefixed or old enum references elsewhere in this file would also break the build, so I'll search the whole class and not just the spots I already know about. Property IDs may need the enuGraphPropId naming the Tirone class now uses, and palette lookups may need it too.

For testing, I want a few things pinned down. First, that a newly constructed CDrawPitchfork has a non-null settings object and can draw before any settings load. Second, that the Type property reports the pitchfork graph type with its expected numeric value. Third, that a left-button MouseDown records the original coordinates and other buttons do not. Fourth, that drawing twice with mbMouseIn set leaves the picture unchanged, which is the XOR round-trip.